The generated SalesContractEditControllerGenerated base is spread over several source files, but each file declares it as a complete, separate class. The project cannot build that way, and some element fields are declared in more than one place. The class should be one type whose parts merge cleanly, with every view element field declared exactly once.

Each file opens its own full declaration of SalesContractEditControllerGenerated. Without the partial modifier, the compiler treats these as duplicate definitions of the same type. Marking every declaration partial lets the compiler merge them while keeping the generated code split by view section, which avoids combining everything into one very large file. The same fix applies to ProcurementContractEditControllerGenerated.

Merging exposes duplicate members. In this part I plan to drop _tblContractOptionsTable, _trLiquidationStartDateRow, and the two start-date row cells (TdCell2 and TdCell3). These are probably declared again in another part. The lazy Initialize methods here still refer to them, so I have to confirm each one stays declared exactly once somewhere in the merged class. The Procurement parts also override AreaName with different values ("Tendering" and "ContractsManagement"), so only one override can survive, and its value needs checking. A test should pin down that the project builds and that each element is still created lazily and registered once under its name.